The user service keeps a private field for the current shop's selected price list whose name makes it sound like it holds a whole list of prices. It only holds the nullable id of one price list. It sits right next to the field and property that do hold the loaded price lists, so the code that picks, checks and compares the current shop's list is hard to read and easy to misread. The field should be renamed so it clearly reads as an identifier. Behaviour, events and the public property must stay exactly as they are.

The service stores the current shop's price list choice in `_currentDepartmentPricesList`, which is a `Guid?`. Right below it is `_pricesLists`, an `IReadOnlyList<OutletPricesList>`, and the code also uses `PricesLists` for the loaded lists. In expressions like `PricesLists.FirstOrDefault(t => t.Id == _currentDepartmentPricesList)`, the field reads as a collection even though it is compared against `t.Id`. The same goes for `var oldPriceListGuid = _currentDepartmentPricesList`. The doc comment above the field already calls it the "Id of the price list used for the current shop", so the name contradicts its own description.

The cause is only naming; nothing is wrong in how the value behaves. I rename the field to `_currentDepartmentPriceListId`. It keeps the singular "PriceList" and ends in "Id", which matches `PriceListId` and `AdditionalPriceListIds` on the department and `selectedPriceListId` in `SetCurrentDepartmentPriceList`. It is private, so the only places to update are in this class. Those are the declaration, the resolution after a department change, the resolution block in the settings reload path, the two near-identical blocks around lines 309 and 417, the expression-bodied `CurrentDepartmentPriceList` getter, `SetCurrentDepartmentPriceList`, and the block near line 819.

I am deliberately not renaming the public `CurrentDepartmentPriceList` property, the `CurrentDepartmentPricesListChanged` event, or `PricesLists`. Callers outside this class probably bind to those names, and changing them would spread a cosmetic fix across the project. Local names like `oldPriceListGuid`, `oldSelectedPriceListId` and the loop variable `additionalPricesList` also stay, to keep the change narrow.

The code clearly invites a bigger refactor. The same rule (use the saved choice if it is the main or an additional list, otherwise the main list, then fall back to the first loaded one and write it back) is copied into at least five places. Pulling it into one helper is tempting, but that is a behavioural-risk change. The copies are not identical: some check `_userSettings.HasValue` and some work on a local `userSettings`. One raises `CurrentDepartmentPricesListChanged` when the old id is null or different, while another does not raise it. Folding them together needs its own careful review, so this change stays a pure rename.

There are no edge cases in logic, because every comparison, null check and assignment keeps its exact shape. What matters is completeness. A missed occurrence would not compile, so the build itself confirms coverage. I also check that no reflection, serialization or string-based lookup depends on the old private name. That seems unlikely for a private field, but I will search the project for the old name as text to be sure.

A test pins down behaviour that must not move. Switching departments with a saved choice that belongs to the new shop yields that id through `CurrentDepartmentPriceList`. A saved choice outside the shop's lists yields the main list. When the main list is not loaded, the first loaded additional list is chosen and written into `SelectedPriceLists`. `CurrentDepartmentPricesListChanged` fires when the previous id was null or differs. If such tests already exist, they should pass unchanged, which is the real check that this is only a rename.